Two tests in the game's integration test class each repeat the same steps to rewrite a setting in the game's Resources/game.json before starting a session. One sets a default theme, the other points remote_host at an unreachable host. The copies make the tests noisy and invite drift as more config-driven tests are written. The wanted outcome is one shared way to edit a config setting from any test, with the tests' behaviour unchanged.

Right now the default-theme test and the remote-host test each build the path to game.json from Host.ResourcesPath. Each reads the whole file, does a plain string Replace of one exact setting text, and writes it back before calling session.Start(). The two copies are identical apart from the from and to strings. Those strings rely on the exact formatting in the file, such as the space after the colon, so a mismatch makes Replace a silent no-op. I'll keep that behaviour as is rather than switch to JSON parsing. Parsing would change how the file is written, and these tests only need a targeted textual swap. I'll put the shared steps in a small static helper next to InScene, taking the from and to text, and add a doc comment noting that the next start reads the file.

Both call sites become one-liners, and the order stays the same. In the theme test the edit still happens after Quit and before Start. In the network test it still happens before the first Start. Nothing outside this file needs to change. Whether the session restores game.json afterwards is up to GameSession, which I'd still want to check. The existing assertions already pin down the behaviour: the Theme scene reaches idle, and the NetErrorPop becomes active. So no new test is needed, just confirmation that both still pass.